The "asked after the showing" message says "hier" (yesterday) for showings that were really two or even nearly three days ago, which reads wrong to users. "hier" should only be used when the showing actually fell on yesterday's calendar date. Anything older should show the full French date.

GetSeanceDate currently takes DateTime.Now minus the showing time and checks whether the whole-day part is at most 2. Because Days truncates elapsed time, anything less than three full days back counts. A showing from two calendar days ago, even late in the evening, still reads as "hier". The comment even claims "up to 2 whole days ago", and that already does not match what "hier" means. The cause is measuring elapsed 24-hour blocks instead of calendar dates. That is also why the time of day changes the answer.

I want to compare dates, not instants. I take DateTime.Today minus the showing's Time.Date and use "hier" when the difference is at most 1. Any showing dated yesterday, at whatever hour, gets "hier". One from two days back gets the formatted fr-FR date. A showing earlier today also gives 0 and falls into "hier", and I note that in the comment. I keep the fr-FR formatting path unchanged.

Tests should pin down a few cases. A booking from yesterday late at night must say "hier". A booking two calendar days back must produce the full "dddd, dd MMMM yyyy" date. The existing long-ago expectation must keep passing.